The test for the PROFINET form's GSD export button only checks that two file names appear somewhere in the archive's raw bytes. That would still pass if the GSDML were empty or malformed, or if the picture were not a bitmap. The EtherNet/IP form's EDS export button has no test at all. I want the tests to open the exported archive and check what the files contain. The GSDML should parse and identify the right vendor and device. The EDS should carry the expected device codes. This way a broken description file is caught before it reaches an integrator's engineering tool.

Today the GSD test creates a BACnet Server to PROFINET project on KTS and shows its forms. It answers the save dialog with a temporary zip path and presses b_exportGSD. It then reads the whole file as ASCII and asserts that the two expected entry names appear in that text. This works only because zip headers store entry names in plain text. It says nothing about the data, which is probably compressed. A zero-length XML, a truncated one, or a picture that is not a bitmap would all pass. EtherNet/IP goes through the same kind of export path but has no coverage.

Both tests need the same setup: build the project, show the forms, answer the dialog, press a named button, then clean up the temporary file. So I'll move that into a private static helper. It takes the external protocol name and the button name and returns the archive's entries as a dictionary from file name to bytes. I read the zip with Ionic.Zip, which the project probably already references for writing these archives. That still needs a quick check. Extracting each entry into a MemoryStream inside the try means the finally block can delete the file after the zip is disposed. Returning a dictionary makes a missing entry fail loudly with a KeyNotFoundException, which is an honest failure.

For GSDML I load the bytes into an XmlDocument, so a malformed file fails right there. I query with a namespace manager bound to the GSDML device-profile namespace. The DeviceIdentity element under ISO15745Profile/ProfileBody must carry VendorID 0x010C and DeviceID 0x001D. I join the two into one string so a mismatch shows both values. Those are the same IDs the bitmap's name encodes. I also require at least one DeviceAccessPointItem, because a GSDML without an access point is useless. For the bitmap, checking for the two-byte "BM" signature is enough to prove it is a BMP rather than some other blob.

The EDS is INI-like text, so parsing it fully is overkill. I decode it as UTF-8 and assert a handful of lines: the [File], [Device] and [Device Classification] sections; VendCode = 90, ProdType = 12 and ProdCode = 91; and Class1 = EtherNetIP. These match the hex in the file name 005A000C005B0100, so name and contents agree. The exact spacing around "=" is something I need to confirm against the shipped EDS before relying on it. The button is named b_exportESD, which is an unusual spelling, but the test must press it by that name. The icon 005A000C005B0100.ico only needs to be present in the archive.

Nothing outside the test file needs to change, as long as the needed usings (Linq, IO, Xml, Collections.Generic) are present. What the tests pin down is that each button writes a real, well-formed description file. It must carry the gateway's identity and come with its picture or icon.